Phone a friend in the quiz game pauses the countdown and starts it again ten seconds later. That restart still fires if the player answers or moves to a new round within those ten seconds. The stale clock can then run out and wrongly show the time-up panel. The clock should stay stopped until the new round's ready dialog is confirmed, as it is at game start.

Right now CallFrends sets timerIsActive to false and starts ieTimerActiveCallPrend. That coroutine waits ten seconds and then sets timerIsActive to true. Nothing keeps a handle to it, so nothing can cancel it. If the player answers, or leaves through the exit panel and picks "lanjut", during those ten seconds, the coroutine still switches the timer back on. That happens in the wrong context, before the next question's ready dialog, so panelWaktuHabis can appear. The new-round code resets the slider and myTimerUtama to 30, but it never clears timerIsActive.

I plan to store the coroutine in a field. resposta and the new-round reset will stop it. The reset will also set timerIsActive to false, so the round's clock waits for btnJawabSiapYes, as at the start. I choose this over checking inside the coroutine whether the question changed, because cancelling needs no extra state. CallFrendsClose still resumes the timer on its own.

The tests should cover two cases. First, answer after the call while the time elapsed runs past the limit, and check that the time-up panel stays hidden. Second, call, exit, continue, wait, and check that the panel stays hidden.